The notification blocks we read from the host, the main notification block and each entry of a selection notification, spell out the host's application-data record as five loose fields. The notification code then rebuilds the managed application data by hand. That repeats a record the host defines once, and our two copies can drift from the host's layout and from how application data is converted elsewhere. I want both blocks to carry the record as one piece and convert it the usual way. Tests should check the copy notification from start to finish.

Right now _nfypara and _ownfy each list applicId, applicReserved, applicFlags, applicL1 and applicL2 inline. MegaNotify hands all but applicReserved to a private MakeApplicationData, which fills a CApplicationData field by field and casts the int flags to AppDataFlags. This happens for NFY_COPYENT, NFY_DELENT and each _ownfy entry of a selection. The layout knowledge and the conversion both live here, apart from whatever else reads an _applic.

I'll replace the five fields with a single _applic appl member in both structs. Each notification then creates a CApplicationData and fills it through CMegaUnmanaged.GetAppl, passing &para->appl or &own->appl. I can take those addresses directly because para and own already point into the host's block. This probably matches how application data is read in other places, so MakeApplicationData can go. Keeping the flattened fields and only sharing the helper would still leave a second copy of the record's layout.

The risk is layout. Both structs are sequential, so the fields after appl (l1, l2, flag and the rest in _nfypara, and id in _ownfy) only keep their offsets if _applic has the same size and packing as the five fields it replaces. I need to check _applic's declaration for that. I also need to confirm that GetAppl converts flags the same way the cast did.

The tests should stop naming applic* and set para.appl.id and para.appl.L1 instead. The main test should send NFY_COPYENT against a real line entity. It should check that the entity resolves, that subReason 2 arrives as SNF_MovEnt, that the application id and L1 come through, and that clearing bCopyAllowed turns an answer of 1 into 0. The selection test should still read ptr[1].appl.L2. An exception inside MegaNotify should fail the test rather than pop a message box.